The favourites code tags its analytics events through the older IAnalytics interface, but on Android no object serves that interface, so those events have nowhere to go. Android needs to answer IAnalytics through the existing analytics service. That includes sending a country code on its own to Localytics as a profile attribute.

AnalyticsDroid implements only IAnalyticsService today, and the container registers it as a singleton under that interface. Anything that asks for IAnalytics, which the favourites code does, has no Android implementation to get. I don't want a second analytics object, though GoogleAnalytics is held in a static field that both would share. So I'll have AnalyticsDroid implement IAnalytics as well. In the container, IAnalytics then resolves to the same singleton by casting whatever IAnalyticsService returns, and both interfaces share one instance.

The existing method sets site_country and site_country_language together. IAnalytics probably wants the country sent alone, so I'll add SendCountryCodeToLocalytics with a null default. It writes site_country at Organization scope and does nothing when the code is null or empty, so an unset country never blanks the attribute. I still need to check the rest of IAnalytics's members against the class. A test should resolve IAnalytics and IAnalyticsService, check they are the same instance, and check that an empty code sets nothing.